On the creator page, loading a profile puts the unpacked Hue G and Hue B values into the view model's saturation G and B fields. The hue G/B state is lost and the saturation G/B state is overwritten. Loading should keep the hue and saturation channels separate.

Where the page loads the hue sliders, it takes Hue_RGB.CmdValue apart in the same way as the saturation code above it. G is the middle three digits, from dividing by 1000 and then taking modulo 1000. B is the value modulo 1000. The G and B values are then stored in viewModel.Saturation_value_G and Saturation_value_B, probably a copy-paste slip from the saturation block. The view model has separate Hue_value_G and Hue_value_B properties. Those never get set, while the saturation G/B values get replaced with hue numbers. Anything that packs Saturation_RGB or Hue_RGB back from these fields would then send the wrong values.

The fix is to point those two assignments at Hue_value_G and Hue_value_B. The slider updates stay as they are. I also want to check the Hue_R line and the C/M/Y hue branches for the same mistake. A test should load a profile whose Saturation_RGB and Hue_RGB differ, then check that each Hue_value_* and Saturation_value_* matches its own packed digits.